Interference checking between members inside wood wall components that are contained in a job does not behave correctly. The members gathered for comparison should be exactly those the loop then treats as interference members, so internal member clashes are detected reliably instead of being missed or failing.

Inside the ContainedInJob branch, the code collects potential interferees by calling component1.GetAllEntitiesOfType with the fully qualified type Daldaren.ServiceInterfaces.IInternalWoodWallInterferenceMember. The loop right after casts each result to the unqualified IInternalWoodWallInterferenceMember, which resolves from within Daldaren.Entity. If those names refer to different types, which seems likely as the interface is probably now defined or expected on the entity side, the query and the cast disagree. The collection then either misses the intended members, so no interference is found, or returns objects the cast cannot handle.

I'll make the query use the same unqualified type as the cast, so one interface drives both the lookup and the use. I'd rather not re-qualify the cast to the ServiceInterfaces name, and any remaining references to the old qualified name still need a look. A test should place two overlapping members inside a job-contained component and assert that the interference is reported without a cast error.